Several hand-written render methods carry explicit casts on values passed as component parameters. Examples are the DataSource list cast to IEnumerable of the invoice type, MarkupString wrapped again as a nullable MarkupString, and a localizer cast to IStringLocalizer. These casts add noise and hide what is really passed. The render code should read cleanly and behave exactly as it does now.

In InvoicesDeletedOutPage the deletedInvoices list goes to InvoicesListComponent's DataSource wrapped in an explicit cast to IEnumerable<DeletedOutgoingInvoice>. AddComponentParameter takes its value as object, so the cast changes nothing at runtime. The same instance is passed either way, and the comment stresses that it is the same instance on every render, mutated in place with Clear and AddRange. Dropping the cast keeps that reference identity, so whatever change detection the list component does sees the same thing as before. The deleted-incoming page has the same redundant cast on dataSource. The MarkupString? wrappers in the two invoice viewer call sites and the IStringLocalizer casts in App are the same kind of noise. I am removing all of them together for consistency.

I want to keep the GridColumns AddAttribute calls as they are, because the comments explain why that path differs. One edge case needs care. A nullable MarkupString holding a value boxes to the same MarkupString value, so InvoiceHtmlContent receives an equivalent value. The App change relies on the localizer field still converting to IStringLocalizer for the Localizer property. A test should show that the deleted-invoice grids still render and refresh after in-place list updates, and that the viewer HTML still renders without encoding.